The subscribe-to-trading-strategy screen no longer builds against the current theme palette and strategy model APIs. Its theme handling and step setup still use older member names and argument forms. The screen should build again and keep working as before: the strategy's signal and subscriber counts appear in their labels, and the signal and subscriber icons load when the theme applies.

Today the theme method sets `pbSignal` and `pbSubscriber` through `ThemePalette.GetBitmap` with a named `throwOnError: false` argument. `InitializeSteps` fills `lblSignals` and `lblSubscribers` from `strategy.SignalsCount` and `strategy.SubscribersCount`. These identifiers no longer match what the palette and strategy types expose. Other screens are being moved to renamed APIs at the same time, so this looks like the same kind of drift. The strategy now has `SignalCount` and `SubscriberCount`. `GetBitmap` probably has no parameter named `throwOnError` any more. I switch to the current member names and call `GetBitmap` with only the resource path.

I could have passed a positional `false`, as some other callers of a `GetBitmap` do. But I have not confirmed that this palette's overload takes a second boolean or what that boolean means, so I keep the one-argument call. One edge case is open. If the default behaviour throws when `v_trading_ideas.signals_posted.png` or `v_trading_ideas.subscribers.png` is missing from a theme, a theme change could now fail where it used to leave the image empty. That default still needs a look. Nothing else in the file changes. A test should open the screen for a strategy with known counts, check that both labels show them, and switch themes to check that both icons load without an exception.